The "Pokaż w DalvoBex" / "show in log" button in the station log section no longer matches the logger targets. It filters and labels targets by the protocol values WsjtxUdp and Adif. The rest of the settings and the DalvoBex setup now use Wsjtx, Adif and DalvoBex. The button should show only for targets that accept the status frame. It should say "DalvoBex" only when every such target is DalvoBex.

LogShowTargets keeps enabled targets whose protocol is WsjtxUdp or Adif. The label logic calls the button DalvoBex-specific when every target is WsjtxUdp. The settings pages and the DalvoBex auto-setup now build and edit targets as Wsjtx, Adif or DalvoBex: index 0 is Wsjtx, 1 is Adif and 2 is DalvoBex. So this filter and label test the wrong values. A DalvoBex target gets no button, or gets the generic wording. The targets that accept the status frame are the Wsjtx and DalvoBex ones, so the filter becomes Wsjtx or DalvoBex. Adif is dropped, since an ADIF target takes log records, not a status frame.

The label check stays "all targets match", but the match is now DalvoBex. I considered using Any. That would mislabel a mixed list that also sends to a WSJT-X listener, so All stays, and I fix the comment to say "every target is DalvoBex". An empty list is already guarded: Count > 0 hides the button. A test should cover four cases: only DalvoBex targets give "Pokaż w DalvoBex", a Wsjtx target alongside gives the generic text, Adif-only hides the button, and disabled targets are ignored.